OccupyChannelIfFree always reports true, even when the channel is already taken, the connection name is unknown, or the channel number does not exist. Callers therefore cannot tell whether a channel was actually assigned. It should report success only when a free channel was really occupied.

Today OccupyChannelIfFree looks up the configuration with GetGenericConnectionChannelConfByConnectionName and gets the channel with GetChannelByNumber. It writes ctrlSymConnection only when the channel exists and IsFree, and then returns true no matter what happened. The comment admits that callers cannot use the result. The fix is to return a local flag. The flag starts false and is set only where the connection name is assigned. There are three failure paths: an unknown connection, a missing channel number, and a taken channel. All three fall through and return false. A taken channel is still left unchanged. I also document the return value in an XML returns tag.

The three-argument constructors of EldalorDocGenericConnectionChannelConf, EldalorDocStoreSceneConfiguration and EldalorDocTimeSwitchConfiguration currently drop their parent argument and pass null on. A test that builds configurations under a project needs Project to resolve, so I fix those constructors together with this change. The test should check that each failure path returns false, that a free channel returns true, and that the taken channel keeps its old connection name. Existing callers that ignore the result are probably unaffected, but the ones that read it still need a look.